When the value area is turned off in the volume profile indicator, the session profile rows are not painted properly with the normal profile brush. With the value area disabled, every row should be filled exactly once in the ordinary profile color, as it looks with no value area at all.

Right now, when EnableValueArea is false, minValueAreaPrice and maxValueAreaPrice stay NaN. Every comparison against NaN other than != is false, so the row-splitting logic never divides a row. What gets filled then rests entirely on the value-area segment test, and that is probably why rows come out wrong instead of getting plain profile fill. Relying on NaN makes the result depend on how each comparison happens to be phrased, which is fragile.

I'm setting both bounds to double.NegativeInfinity instead. Each row then lies wholly above the "value area". The value-area segment and the part below it are empty, and the part above spans the full row, so each row is filled once with the profile brush. The comment has to be rewritten to match. When the value area is on, valLevels and the other bound overwrite these values, so that path is unchanged. A test should check that disabling the value area paints every row fully with the profile brush, with no gaps and no double fill.